When this component is destroyed, its handler on SceneManager.activeSceneChanged stays attached. Later scene changes keep raising LevelWasLoaded on an object that no longer exists, which probably leaks it and fires stale events. Once the component is destroyed, scene changes should stop reaching it.

In Awake the component subscribes to SceneManager.activeSceneChanged with an anonymous lambda that calls LevelWasLoaded.SafeInvoke(true). SceneManager's event is static, so the delegate outlives the component. A lambda also cannot be removed later because there is no reference to hand to -=. JellyDestroy only raises Destroyed, so the subscription stays after teardown, and every later active-scene change fires LevelWasLoaded from a dead instance. If Awake runs again on a new instance, handlers also pile up.

I'll turn the lambda into a named private method, OnActiveSceneChanged, with the (Scene old, Scene @new) signature, and unsubscribe it in JellyDestroy before raising Destroyed. Caching the lambda in a field would also work, but a method is clearer and its delegates compare equal when removed. Other code that raises LevelWasLoaded needs no change, as far as I can tell. A test should destroy the component, change the active scene, and assert that LevelWasLoaded no longer fires.